The QuickBooksOnlineService partial class is split across several files that no longer agree on what its shared members are called. The same state service, log service, debug switch and debug-logging helper go by different names in different files. The tax predicates also refer to tax-code fields that nothing declares. As a result the class does not build as one type, and it is hard to follow. I want every part of the class, including the stock-download routine, to use one consistent set of member names and to declare everything it uses, with no change to what gets logged or synchronised.

The stock-download routine loads each store's settings through `_quickBooksOnlineStateService`. It groups enabled stores by a key from `GetConnectionFingerprint`. When more than one group exists, it keeps only the first and writes a warning through `_quickBooksLogService` using named arguments. It then runs `DownloadStockQuantitiesPerStoreAsync` for each remaining store. If `_debugTax` is set, it reports the per-store result with `SendActivityDebugEmail`. The sibling files use other names for the same things. The connection test uses `_isDebug` and `LogDebugAsync`, the customer lookup uses `_debugMode`, `DebugAsync` and `ToJson`, and the payment code uses opaque names like `vd`, `vw`, `i` and `j`. Because every file is part of one partial class, these names cannot all resolve at once.

I'm settling on the names the other files are moving to: `_stateService`, `_logService`, `_showDebugInfo`, `LogMessageAsync` and `BuildConnectionKey`. I could keep the older names and add aliases, but that would leave two names for each concept, and the clutter would remain. In the `LogAsync` warning call I'm switching from named to positional arguments. The argument order stays the same: settings, store 0, `StockDownloadConfig`, `Warning`, the message, then null, 0 and null. I still need to check that this order matches the `_logService.LogAsync` signature, because positional arguments would silently pass values to the wrong parameters if the order differs. The per-store call becomes `UploadStockPriceAsync(store)`. Since this loop is about downloading stock, I need to confirm that this method really is the per-store stock routine and returns the bool the loop expects.

The tax predicates further down compare against `_taxCode_AK`, `_taxCode_GST` and `_taxCode_HST`, so I'm declaring them as private string fields. The comment on them states that nothing sets them yet. That means they stay null, so any predicate comparing a tax code against them will probably never match until something assigns them. This is worth keeping in mind rather than hiding.

Other parts of the class still have to be updated: the field declarations, constructor injection for `_stateService`, `_logService` and `_orderService`, and definitions of `LogMessageAsync`, `ObjectToJson`, `Failure` and `GetLicenseStatusAsync`. A test should pin down several behaviours. When enabled stores have more than one distinct connection key, only the first is processed, and a single warning is logged against store 0 naming that store. Stores that are not enabled or not configured are skipped. An exception thrown for one store does not stop the loop from moving on to the next.